Several public methods on the sales and purchase order processing classes have parameter names that say nothing about what they carry. Examples are i, i2 through i18, subItems, item, toLong, toLong2 and @value. A caller who fills a returns-letter line, sets a line's credit quantity or marks a returns header has to read each method body to work out which argument goes where. That makes it easy to swap, say, the customer code and the stock code. The parameters should be named for what they mean. Behaviour, argument order and types should stay exactly as they are, so existing callers keep working.

FillReturnsDetailHandler takes twenty-one arguments. Apart from qhs, retn_Code and totals, they are named i and i2 through i18. The only way to know what each one is today is to follow it into the AddParameter call it feeds. i goes to Order_ID. i2 and i3 go to Reason_Code and Retn_Ref. i4, i5 and i6 go to the returned, authorised and remainder quantities. i7 goes to UpdateSTK, and i8, i9 and i10 go to Description, Cust_Code and Stock_Code. i11 and i12 are the discount rate and price. i13 is the invoiced quantity. i14 and i15 go to Cust_Ref and TaxCode. i16 is the postage charge, i17 the location and i18 the invoice date. The doc comment already lists these roles in words, but the signature doesn't match it. UpdateReturnsDetail uses subItems for a RecNo and item for a quantity. UpdateReturnsHeader uses subItems for the Retn_Code.

The fix is to name each parameter after the column or role it fills. I'll use orderLineID, reasonCode, returnRef, qtyReturned, qtyAuthorised and qtyToCredit. Then updateStock, title, custCode, stockCode, discountRate, unitPrice and invoicedQty. Then custRef, taxCode, postage, location and invoiceDate. For the other two methods the names are recNo and quantity, and returnsCode. I'm keeping the positions and types exactly as they are, and I'm not turning the loose object parameters into strong types. That would be the tidier design, but every caller would have to change and the conversion behaviour of the SharedRoutines helpers could shift. A pure rename carries no risk for positional callers.

The main risk is callers that pass named arguments, for example i9: or subItems:. These won't compile after the rename, which at least makes them loud rather than silent. I still need to search the solution for any such call sites. The totals block also uses these parameters. Postage goes into Goods, and taxCode, stockCode and custCode feed CalculateTax. I have to update those references together with the inserts so nothing points at an old name. Inside the method, the argument to CalculateTax was i15 with i10 and i9, and with the new names it reads as taxCode with stockCode and custCode, in the same order.

Qty_Remainder is fed from the sixth value, which UpdateReturnsDetail also describes as the quantity to credit. So qtyToCredit fits better than qtyRemainder. The eighth value goes into Description, and I'm naming it title because it is probably the stock item's title, though that is an inference. The Document_Totals cast, the _authorisedReturns accounting and the SQL strings stay as they are.

The same kind of cleanup belongs in the sibling classes, because the same opaque names turn up there. AbortOrderLine and UpdateOrderDetailReserved take toLong and @value. In UnReserveQty the parameters r to r4, @value and toLong become location, stockCode, qty, accountCode, sellPrice and orderReference. In the purchase order code, getOrderDetails_Active, GetOrderRefNo and FillDeliveredPOTransactionUpdates use toLong and toLong2, which are really an order reference and an order line. Fill_B2B_SOD_UpdateHandler has the same pair, and its paramref doc tags have to follow the rename or they'll point at names that no longer exist.

Because nothing changes in behaviour, a test should pin down that behaviour stays identical. Call FillReturnsDetailHandler with a distinct value in each position. Check that each QueryHandler parameter, such as Cust_Code, Stock_Code, TaxCode, PostChg and Invoice_Date, carries the value from the expected position. Check that the totals for Goods, VAT and Lines and the authorised-returns tally come out the same as before. For UpdateReturnsDetail and UpdateReturnsHeader, check that the record number, quantity and returns code bind to the right SQL parameters. A build of the whole solution will catch any named-argument callers.